Several local names in the reminder-tile code do not describe what they hold. Examples are a `StandardTileData` called `storeData`, list serializer lambdas whose parameter is called `tile`, and a list called `fallout`. The behavior is correct, but these names make the tile-pinning and serialization code harder to read and maintain. Rename them so each name matches its contents.

In the extension that builds a `StandardTileData` for a front tile and then passes it to `shellTile.Update` or `ShellTile.Create`, the variable is called `storeData`. That is probably because its images come from isostore paths, but the object is tile data, not a store. The same file set has similar problems. `PinShellTile` uses `tile0`/`tile3` and needs a comment to explain that they are the front and back sides. Serializer lambdas for `List<ReminderLine>`, `List<PaintMixture>` and `List<ReminderTile>` name the whole list `tile`. The list of shell tiles with unrecognized URIs is called `fallout`.

I am renaming instead of restructuring. Each name is local or a lambda parameter, so a purely mechanical rename keeps semantics identical and makes review easy. I rename `storeData` to `tileData` and update both uses, in the update branch and the create branch. I also rename the others consistently and drop the `tile0`/`tile3` comment, because the new names make it redundant. No behavior test is needed. The build compiling and existing pin/serialize paths working unchanged is the check.